The code-behind for HitRulesFilterPage carries a pile of using directives it no longer needs: UI constants, view models, entity browser behaviours, SDK queries and a REST session namespace. These clutter the file, raise analyzer warnings and tie the page to namespaces it does not use. Trim them to what the page actually uses.

The page's code-behind, in Lantedor.Mobile.AutoVu.Pages.Views, still imports Lantedor.Mobile.UI.Core.Constants, UI.Core.ViewModels, three EntityBrowser.Behavior namespaces (EntityProvider, ItemsCreator, SorterSource), Lantedor.Sdk.Queries and Interfaces.Rest.Session. The rest of the class looks like it now relies only on Core.Extensions, Interface, UI.Core.Components, UI.Core.Extensions and EntityBrowser.Views. The stale imports are probably left over from earlier versions of the page. Sibling AutoVu views carry the same kind of leftovers, so I am cleaning several files together rather than only this one.

This is a pure directive cleanup with no behaviour change. The risk is dropping a namespace that an extension method or a type in the unshown body still needs, so I need to check that the whole file still compiles before each removal. I should also make sure the relative Interfaces.Rest.Session import is not resolving something by accident. The new AutoVu tests building the module and its pages should pass. That is enough coverage; no new test is needed.